The Save Sequence button on the toolbar does not update when the current user's right to save procedures changes. It stays enabled, or stays disabled, until something else requeries it. It should enable or disable right away so the button always matches the user's rights.

SaveSequenceCommand is a plain Prism DelegateCommand built with CanSaveSequenceCommand. The comment above it says its CanExecute is not re-queried when the user's rights change. The only requery trigger here is Model.PropertyChanged, which covers queue counts, the filter and the test list. A rights change never reaches the command, so CanExecute returns the new answer while the button keeps showing the old state. The current user on Model.ApplicationService.Guardian raises SettingChanged. I subscribe to it in the constructor and re-evaluate the command only when args.NewSetting.ItemId equals Modify_SaveProceduresSettingGuid. Other settings are ignored so the command is not raised for unrelated changes. The re-evaluation goes through ReEvaluateCanExecutCommand with Dispatcher, probably because the setting can change off the UI thread.

I keep the command type as it is and update the stale comment. Whether this class has a teardown path that should also remove the SettingChanged handler still needs a look. The test should turn off the save right through SetEnabled, then assert that CanExecute becomes false and that CanExecuteChanged fires exactly once.